The equipment helpers give no way to tell whether an item has gems set in it. Screens that show or compare equipment need to know this, for example to mark gemmed gear or to warn before an action on it. Callers should get a plain yes or no, including when they hold no item.

The static EquipUtil class offers helpers for worn items and up/down comparison tags, but nothing that answers whether an item carries gems. The server already sends the information: Global.mInterClient.mGemList is a Dictionary<object, object> keyed by the position of the item the gems sit in. So the check is whether that dictionary has the item's mPosition as a key. I take this lookup by key rather than walking the item's own fields, because the gem list is the one source that holds gem data. I also lock on the dictionary, since other code probably fills it from the network side.

A null item answers false rather than throwing, so callers can pass whatever they have. One point still needs a look: mPosition is boxed when used as a key, and the keys the network code stores must have the same type, otherwise the lookup quietly misses. The new method needs System.Collections.Generic. A test should cover three cases: a null item, an item whose position has gems, and one whose position does not.